Under Mono, the user lists in conference and session windows do not find users by their id. Lookups by key fail, so joins, status updates and removals do not reach the right row. Each row needs to be keyed by the user's id on Mono as well as on .NET.

Each user row is built by setting `item.SubItems[0].Name = user.id`. That relies on the .NET behaviour where the first sub-item's Name and the ListViewItem's Name are the same value. An existing comment says this directly: setting the Name of sub-item 0 also sets the item's Name, which is the key that findItem and onUserJoint compare against. Mono keeps the two separate, so under Mono the item's Name stays empty and lookups by key find nothing.

The direct fix is to assign `item.Name = user.id`, which is the key the lookups actually use. I'd rather do that than add Mono-specific lookup code or search sub-items by hand. This pattern appears in both row builders here and in other list-building files, so all of them need the same change, and the old comment in one of them should probably be updated too. I should check that nothing reads `SubItems[0].Name` directly. A test should build a row and confirm that a lookup by the user's id finds it.